The reconnect test disposes the GUI right after the first "refused" error. At that moment the plug-in's thread may still be mid-report, so a message box can be left open or the teardown can race. The test should wait until the plug-in has settled before disposing.

Right now, after unit.Dispose() and the link going "down", the test waits only until runner.Messages holds a "Control 'conf': Error in TCCP [" message that mentions "refused". Then it calls gui.Dispose() at once. On each try the plug-in reports the refused connection, then reports that it is not connected, and then waits 3 s. Disposing right after the first message can land between those two reports. That probably leaves a message box from the plug-in's thread open, or races with it.

I'll pin the disposal into the quiet pause. The test will also wait until some message contains "Not connected", then idle briefly with Until(() => false, 200) so that report finishes. Only then does it dispose. I'm not adding a bare sleep, because the message sequence is the reliable signal and the short wait only covers the tail of that report. The comment will describe the try-report-wait cycle so the reason for the ordering stays clear.